The result screen's buttons send players to the wrong scenes. After finishing level 5, "next" opens build scene 4 instead of 6, "retry" does not reopen the level just played, and "menu" always loads scene 2, whatever the menu scene actually is. "Next" should open the following level, "retry" the same level, and "menu" the project's menu scene, configurable on the game manager.

Result's touch handler has the next and retry buttons call Application.LoadLevel with GameManager.nowLevel() directly. The next button calls levelChange() first, and the retry button does not. The test scene is built at level 5, and tapping next lands on 4. So nowLevel() appears to count levels with an offset of two from build indices, likely because scenes such as the title and the menu come first in the build. Both buttons need the same +2 to turn the level number into a scene index. Then next reaches 6 and retry reaches 5. Renumbering inside nowLevel() would also work, but it probably has other callers, so I keep the conversion at the load site. The menu button hard-codes 2. I'd rather read the menu scene index from a menuLevel value on the GameManager so the build order can change without touching Result.

The existing test checks that the buttons "load as written", which fixes the wrong numbers in place, so I'm rewriting it. ResultScreen should set menuLevel to 1 on the camera's GameManager. The test should then check that next goes to 6 and that retry on a failed run goes to 5. After a retry, the Result object should be gone and targetFail should be cleared. On a fresh failed screen, menu should load 1.